The overlay activity in CyleRa.Droid.QuasaVexOverlay sets the background colour of its container and its close button with needless `(int)` casts on `Resource.Color.light_grey_blue` inside `GetColor`. This is noise that may draw compiler or analyser warnings. The colour calls should read cleanly and behave exactly as now.

In `OnCreate`, two places build a `Color` from `GetColor((int)Resource.Color.light_grey_blue)`. One is for the `FrameLayout` container and one is for the close button. The resource identifiers are probably already `int` constants, so the cast does nothing. It only clutters the code and can trigger redundant-cast hints. Since the value and the overload stay the same, dropping the cast should not change which colour is resolved or how it is applied.

I'll remove the cast at both call sites and leave the surrounding layout code alone. That covers the margin via `UiUtils.DipToPx`, `SetImageResource(Resource.Drawable.close)` and the click handler. The one thing to confirm is that `Resource.Color.light_grey_blue` really is an `int` in the generated resources. If it weren't, the build would fail, so a clean compile settles it. There is no behaviour to test beyond checking that the overlay still shows the same light grey-blue background on both views.